On the Timeline view, the ribbon buttons for adding a new task bar or a new milestone should each create a new task in the project and place it on the timeline as a bar or milestone. The timeline should keep these items when the project is saved and reopened.

In this file the ribbon actions are wired through `edit(...)` wrappers. Blank task, summary task and milestone insertion go through `control?`, the active table control. The timeline ribbon's insert-task-bar and insert-milestone buttons probably need an action of their own, because on the timeline there may be no table control to insert into. So I'll add a `TimelineViewInsertTaskAction` that takes the timeline's `TaskType`. It appends a task with `mppFile.AddTaskAtEnd()`. For the Milestone type it sets `Column.TASK_DURATION` to "0d" so the task is a real milestone. It then hands the task to `timelineScreen.Controller.AddNewTasksToTimeline` along with the type. Wrapping the body in `edit` keeps it consistent with undo and dirty-state handling. I still need to check that `timelineScreen` is non-null whenever the band can fire, and that the ribbon band actually invokes this action.

A test should open a two-task project, switch to the timeline, press both buttons, save, and reopen. It should then check that the timeline definition holds exactly one on-timeline bar and one on-timeline milestone, both named "<New Task>", and that the milestone task's Milestone flag is true.